The A2B node-type enumeration and its MASTER and SLAVE members still use the old ADI_ prefix. So do the part-number enumeration and the stream type. They should move to the RALDAREN_ prefix so the tool names its types consistently. Every place that tells master and slave nodes apart has to keep working. The generated C configuration output must stay the same.

In this file, the code that writes the C configuration decides whether each node is a master or a slave. It does this by comparing pNodeProperties.eType with ADI_A2B_NODE_TYPE.ADI_A2B_MASTER or ADI_A2B_SLAVE. The master branch emits the node INFO macro, using only the low four bits of nID, and increments dwMasterI2CDataSize. The slave branch emits the "A2BSlvNode" / "A2B_SlaveNode" text. Later, a loop over A2BGraph adds connected-device rows only for slave nodes, up to nConnectedToCount. Once the enum and its members carry the new prefix, each of these comparisons has to name RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER or RALDAREN_A2B_SLAVE, or the build fails.

I could keep the old name alive with a using alias instead of touching every call site. That would leave two names for one type, which defeats the point of the rename, so I'd rather update each reference. The same change reaches the node property pages, the cable-length checks, Field_Mon device listing, the stream view, and CheckNodeSelectedForWrite's parameter type. The ADI_A2B_NODE class itself keeps its name here. None of the emitted string literals change. A useful test generates the configuration for a graph with one master and several slaves and checks that the output matches byte for byte.